Menu and popup buttons across the UI call SoundController.Play with bare numbers: 0 for the ordinary click and 2 for the "not allowed" sound. Nobody can tell which sound a call plays without checking the clip order in the sound controller, and a reordered clip list would silently play the wrong sound everywhere. The main screen's buttons (gift panels, hero selection, role, menu, rank, achievements, tasks) and the other windows should name the effect they play. Every button must keep sounding exactly as it does now.

Right now every handler on the main screen calls SoundController.Play(0). That covers the new-player gift and run gift open and close delegates, the hero item click, and the role, menu, rank, achieve and task buttons. The same literal 0 runs through the pause, menu, map, rank, achieve, tips, reward, set-name and gift windows, plus AchieveItem and SkillData. GUIChallengeReward also plays 2 when the player has no power left, before it shows the power gift popup. The number is an index into whatever clip list SoundController holds, so its meaning lives in another file.

The fix I want is a named enum of effects, SoundEffectType, with SoundClick for the click and SoundError for the refusal sound. Each call site casts it to int. I am keeping SoundController.Play's int signature and casting at the call site rather than adding an overload that takes the enum. That keeps the controller untouched and makes this purely a readability change with no way to alter which clip plays. An overload would be tidier later, but it would also mean checking every caller that still passes a raw int. The cast is verbose, but it is uniform and easy to search for.

The whole point is that behaviour does not change. That depends on SoundClick having the value 0 and SoundError the value 2. Before I rely on the enum, I need to look at how the clips are ordered in SoundController and give those two members explicit values, not implicit ones. If someone later inserts a member above them, the click must not shift to another clip.

The change is mechanical, but I want to touch only calls whose meaning I am sure of. The click sound is 0 everywhere I am changing it, and the error sound is 2 in GUIChallengeReward. GUIGift still plays 3 on its early-return path. I do not yet know what clip 3 is meant to be, so that call still needs a look before it gets a name. I would rather leave it as a number than guess a wrong one. The same goes for any other indices elsewhere in the project: each one needs checking against the clip list first.

Ordering inside each handler stays as it is. In the main screen, the click still plays after the early-return guards at the top of the handlers, so a blocked press stays silent. In GUIMap's back button, Destory is still called before the sound plays. I am not moving any of these calls, only replacing the argument, so no guard or callback sequence shifts.

For testing, the key thing to pin down is the mapping. A simple check should assert that (int)SoundEffectType.SoundClick equals 0 and (int)SoundEffectType.SoundError equals 2. Those are the indices the handlers used before, so a future reorder of the enum fails loudly. Beyond that, I would press through the main screen buttons and the gift, rank, achieve, task, menu and pause windows to confirm the same click plays. I would also try starting a challenge with zero power to confirm the error sound still plays before the power gift popup appears.